The code that builds the DDR reference voltage lookup tables (DDRRef3, DDRRef4, DDRRef6 and DDRRef7, along with their ToSMBVal lists) casts every SMBus code to byte and then back to int before storing it. All of the codes already fall between 0x00 and 0xFF, so the casts never change anything. They add noise, they need a comment to explain why they are harmless, and they make readers wonder whether truncation matters. The tables should be built from the loop values directly. The stored codes and voltages must come out exactly as they do now.

Each of the four DDR reference table builders runs in two passes. The first is a do/while that counts `i` down to 0. For every value it appends the SMBus code to the matching ToSMBVal list and appends `min + (0x60 - i) * step_size` to the voltage list. The second is a for loop over `j` from 0x81 to 0xFF inclusive. It appends the code and `60500 + (j - 0x81) * step_size`. In both passes the code first goes through `(int)(byte)x` into a temporary named `j` or `k`. The Ref3 version even carries a comment saying the cast leaves every value unchanged.

The do/while stops when `i >= 0` fails, so `i` is never negative. I still need to check where `i` starts before the loop, though I expect it to be at or below 0x60 given the `0x60 - i` term. The for loop's upper bound is 0xFF. So every value stays in the byte range, and the round trip through byte is the identity. The temporaries exist only to hold that no-op, and the names get confusing: the do/while body declares a local `j` while the next loop also uses `j` as its counter.

I plan to delete the casts and pass `i` and `j` straight to `Add`, along with the comment that justified the casts. Another option is to keep a byte-typed list, or to mask with `& 0xFF`. Either would only repeat the same no-op in a different form and could hint that values outside the range are possible. The voltage expressions, the loop bounds and the gap between 0x60 and 0x81 all stay as they are. The same edit goes into all four builders, Ref3, Ref4, Ref6 and Ref7, so they stay consistent. Nothing outside these methods should need to change, because the list element type and contents stay the same.

A test should build each table and check that every ToSMBVal list holds exactly the same sequence of codes as before, in the same order. It should also check that each code lines up with the same voltage at the same index. The start of the descending run down to 0 and the point where it meets 0x81 are the places worth asserting directly.